Several character movement components misbehave, and the tests do not catch it. A top-down walker given diagonal input should move no faster than its maximum speed, and its footstep sound should play whichever way it walks. The squash component should report that the body is squashed once it has been crushed. A free swimmer should not exceed its maximum speed, should keep facing the same way when it swims straight down, and should stroke again while the stroke button is held once the stroke time runs out. The duck component's amount should be given as a positive number.

The movement tests cover ducking, sprinting, squashing and free swimming, but nothing covers the top-down walker, MoveXYComponent. I suspect it treats the X and Y input axes separately. If so, an input of (1, 1) would move it about 1.41 times its maximum speed. I also suspect its Sound callback only fires on horizontal movement, because that is how a side-scroller walker would work. I want a test that gives diagonal input with a max speed of 2 and no acceleration, runs one frame, and checks that the distance moved is 2. The test should then switch to pure vertical input for 30 frames and count the Sound calls, expecting at least two.

The duck test currently passes -4 as the duck amount. That only makes sense if the caller has to know that a shrink is stored as a negative number. The component should probably take a positive amount to shrink by and apply the sign itself, so the test will pass 4. The existing assertions still have to hold: the body's speed with sprint and duck, and the height going back to 10 after ducking ends. Any other callers of DuckComponent in the project also need a look, because a negative value would now mean the opposite.

The squash test only checks the callback argument, which says the squash was not sideways. Game code should also be able to ask the component afterwards whether the body was squashed, without keeping its own flag in a lambda. So the test will keep a reference to the component and assert that Squashed is true after a box lands on the body.

The swim test currently uses a stroke input that never fires and the default speed settings, so it proves little. I will make the stroke input a variable that can be turned on, set MaxSpeed to 0.2 and SwimTime to 4.5, and check that after 30 frames of right input the horizontal speed is clamped to 0.2 to 3 decimals. Then I will switch to straight-down input and hold the stroke down. There are two edge cases here. First, a zero X input must leave LastMoveRight as it was instead of resetting it to false. Second, a stroke that is still held must start again once CurrentSwim has run out. After 10 frames, CurrentSwim should be above zero. The comparison should be strictly greater than zero, because zero would mean no stroke is running.

All of these are test-side expectations, so the component code has to change to meet them. Diagonal input needs normalizing or clamping to the max speed, and step sounds need to follow total movement. Squashed needs to be exposed, the swimmer needs to clamp its speed and handle a missing X input, and the duck amount's sign needs flipping. I will keep each assertion tight, with a tolerance of 3 decimals for the float checks, so that each fix is pinned down on its own.